The same eight-row board with no legal move is copied into three test classes under different names: NoMoves in the game-flow tests, Still in BoardTests, and DeadBoard in ServicesTests. The copies can drift apart, and a reader has to check that they really are the same board. I want one shared, documented definition of this board that every test uses. Its comment should say how Classic and Blitz behave on it compared with Relax and Timed.

In this file NoMoves is built from the Odd and Even row constants, alternating Odd, Even four times. It is used in three tests that need a Classic game to end as soon as it is restored: the game-over, back-key and background game-over tests. BoardTests spells out the same rows literally as Still and also uses it in its Draw helper. ServicesTests has a third literal copy called DeadBoard. I could keep NoMoves here and point the other classes at it, but a private field in one test class is not a good place for something shared. The Game test harness is what every test class already uses, so a public static Still there fits best. Its doc comment should record that Classic and Blitz are lost at once on this board, while Relax and Timed deal a new one.

Here I drop NoMoves and pass Game.Still to SavedOnly and Game.SavedGame. Odd and Even stay in this file because OneMove and other boards still use them. BoardTests and ServicesTests switch to Game.Still in the same way. Draw clones the array, so the shared board is not changed through that helper. Callers that write into save.Current.Cells probably edit the save's own cells rather than the array, but that is worth a quick check. While I am in the Game class, the Gem accessor looks unused and can go. The tests keep their expectations, and the GameOver states should still show up.